In the SQL AG failover messages (for example CSFailoverSQLAGConfirmOSVersionReq and its response), the field definitions give their field ids as unsigned literals. Everywhere else, those ids are plain ints: the fieldId checks inside getFieldDef, and the other message contracts. The metadata should use the same id type as every other lookup in the class. Then getFieldDef and getAllFields describe each field the same way the rest of the message layer identifies it, and the fields round-trip reliably.

Today getFieldDef in CSFailoverSQLAGConfirmOSVersionReq tests `fieldId == 65108` as an int, then builds the Fdef for "osVersion" with `65108u`. getAllFields repeats the unsigned literal. The response class does the same for "errorCode" with `10268693u`. The comments in both methods say the id must match every other lookup and stay consistent between the two methods. The value matches, but the type does not. The Fdef constructor probably takes an int id, as the CNSessionDataContract messages suggest, since they pass bare literals such as 3452971. An unsigned literal does not convert implicitly to int, so the unsigned form is at best inconsistent and may not build at all. I still need to confirm the constructor's exact signature.

I could instead widen Fdef to accept uint, or cast at each call site. Widening would push unsigned ids into a layer that everywhere else compares ints, and casts would just add noise. Dropping the suffix makes these calls look like the rest of the generated contracts. Both ids, 65108 and 10268693, sit well inside int range, so nothing about the value changes.

The same pattern appears in the other failover messages: CSFailoverSQLAGJoinSecondaryToAGReq/Resp ("destNodeName", "errorCode") and CSFailoverSQLAGBreakAGReq ("nodeName"). I'll fix them together and search for any remaining `u`-suffixed Fdef ids. A test should check two things for each of these messages. First, getFieldDef(id) returns a definition carrying exactly that int id. Second, getAllFields lists the same name, type and id, so the two methods cannot drift apart.